In an image session's label track, resetting one annotation's modified state to false currently clears the whole track's modified flag, even while other annotations still have unsaved changes. The track should keep showing as modified so pending edits are not hidden or lost.

Right now Annotation_PropertyChanged copies the annotation's IsModified value straight into the track's IsModified whenever an ImageSessionLabelTrackAnnotationViewModel raises a change for that property. So any single annotation going back to false sets the track to false. That is wrong when sibling annotations are still dirty: the track then looks clean even though it holds unsaved changes.

I'll make the handler one-directional. It only reacts when the annotation's flag is true, and then sets the track's IsModified to true. A false from an annotation leaves the track's flag alone. Clearing the track flag probably belongs to whatever save or reset path already handles the track as a whole; I still need to check that such a path exists and clears it properly. I considered re-computing the flag as "any annotation modified", but that would pull the track's own non-annotation changes down too. A test should modify two annotations, reset one, and confirm the track stays modified.